In the raster calculator form, refreshing the raster layer lists throws away whatever the user already picked in the A to D boxes and jumps back to the first entry. Existing choices should survive a refresh when the layer is still in the list.

ListRasterLayers clears each of the four combos in m_cbo, adds a blank entry for B to D, adds the name of every IRasterLayer in the map, and then sets SelectedIndex to 0. That last step is why any earlier choice is lost: A falls back to the first raster and B to D fall back to blank. I want to capture SelectedItem before Items.Clear and, once the list is rebuilt, select that item again by looking it up with Items.IndexOf.

If the old item is gone, or nothing was selected in A, IndexOf gives -1. Math.Max with 0 then turns that into the old default of the first entry. A null selection is swapped for "" so the lookup finds the blank in B to D. Matching by name rather than by old index holds up when layers are added or reordered. Duplicate layer names would resolve to the first match. A test should check that choices survive a refresh, that a removed layer falls back to index 0, and that an empty map leaves the boxes empty.